When C# code calls base.GetType(), the translated ActionScript passes super as the receiver to the System type's ForObject. super is not a value in ActionScript, so that output is wrong. The call should translate to ForObject on the current instance instead.

RewriteAsSystemTypeForObject replaces a GetType invocation with SystemType().Invoke("ForObject", receiver). It detaches the target object and passes it through unchanged. For base.GetType() that target is a BaseReferenceExpression, which ends up as super in argument position. ActionScript only accepts super for member access or constructor calls, not as a standalone value. A base call to GetType is a non-virtual call on this, and the runtime type of the object is the same either way. So passing this gives the correct result.

I'll detach the target into a local. If it is a BaseReferenceExpression, I pass a new ThisReferenceExpression; otherwise I pass the target as before. Other base usages are probably handled elsewhere, and I'm not widening this. The doc comment should say why base becomes this. A test should check that base.GetType() emits ForObject(this), and that ordinary receivers such as x.GetType() and this.GetType() come out unchanged.